Disposing the COM event helper classes for the raster status, raster data management, transform, object class, topology class, active view and page layout control events does not call their cleanup directly. Each Dispose looks up Object.Finalize by reflection and invokes it on the instance. This is fragile and indirect, and it makes it hard to see what Dispose actually does. Dispose should unadvise every sink that is still advised and release the connection point directly and predictably. Calling Dispose a second time should be harmless, and disposed helpers should not be finalized again.

Every event helper class in this file has the same Dispose. It fetches the non-public Finalize method from typeof(object) with reflection and invokes it on this, then calls GC.SuppressFinalize. The comments on the same pattern in sibling files say the point is to run the finalizer's teardown early. That relies on MethodInfo.Invoke dispatching virtually to the class's own finalizer, which is an obscure behaviour to depend on. It also means a reflection lookup on every Dispose, and any failure in the teardown comes back wrapped in a TargetInvocationException. I want Dispose to state its own cleanup.

The cleanup itself is small and the fields are already on each class. Under Monitor.Enter(this), if m_ConnectionPoint is non-null, I walk m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie. Then I release the connection point with Marshal.ReleaseComObject and null out both fields. A try/finally makes sure Monitor.Exit runs even if Unadvise or the release throws. Locking on this is probably what the add and remove handlers already do, but I still need to check that, so that a concurrent subscribe cannot change the helper list mid-iteration. GC.SuppressFinalize stays as the last step.

One option is to pull the shared logic into a private method that both the finalizer and Dispose call. I am not doing that here because it would mean reworking every finalizer in the many generated helper classes. Writing the cleanup out in Dispose leaves the finalizers exactly as they are. The cost is some duplication, but each Dispose can be read on its own. The foreach uses the class-specific sink helper type in each case: IRasterStatusEvent_SinkHelper, IRasterStatusEvent2_SinkHelper, IERasterStatus_SinkHelper and IRasterDataManagementEvents_SinkHelper in this file.

For edge cases, a second Dispose finds m_ConnectionPoint null and does nothing except call SuppressFinalize again, which is harmless. A helper that never had a handler added probably has a null connection point, so it is a no-op too. If Unadvise throws partway through, the exception propagates and the lock is released. In that case the connection point is not released, the fields are not cleared and SuppressFinalize is not reached, so the finalizer still runs later. I am noting that behaviour rather than hiding it. After a successful Dispose, m_aEventSinkHelpers is null. Any add or remove path that dereferences it without checking would then fail, so those paths need a look.

The same replacement has to go into every helper class that uses the reflection trick. That covers the four here plus the transform, raster status, object class, topology class, repair connectivity, active view and page layout control helpers in the other files, and any remaining ones in files not yet touched. Each gets its own sink helper type. Each file also needs Marshal in scope for the call as written.

A test should subscribe a handler through the event helper, dispose it, and check that the connection point no longer delivers events to the removed sinks. It should also call Dispose twice without an exception. Ideally it also confirms that disposing does not depend on reflection, for example by checking that no TargetInvocationException can surface from Dispose.